Switching between Level mode and Zen mode with the mode toggle button only updates the labels and the info panel. The game's actual mode-dependent state does not follow, so after a switch the game still behaves as the previous mode. The switch should put the game fully into the selected mode.

The toggle handler in GameManager checks lastGameType. If it is ZenMode, it sets the type to SimpleMode, restores the "Level N" text, relabels the button "ZEN MODE" and shows the logo panel. Otherwise it sets ZenMode, relabels the button "LEVEL MODE", clears the level text and shows the Zen loss panel with the stored score. Nothing beyond the enum field and the UI changes, so whatever mode-specific setup the rest of the game reads is probably never refreshed on a switch.

Rather than duplicate that setup inside each branch, I want to route through a single ChangeMode routine taking an index: 0 for simple mode, 1 for Zen. This also lets other code, such as a startup or menu path, reuse it. It has to be written in another file or added to this class, and its index convention must match the GameType order. The call goes right after lastGameType is assigned, so that the UI calls that follow already see the new mode. A test should toggle twice and check that the mode state and the labels both end where they started.